In Menu, the Update method and the drawing code first copy this.state into a local variable named num, then branch on num. The name says nothing and makes the state checks harder to read. The checks should read directly against the menu's state, with no change in behavior.

Both Update and the later drawing method set a local num to this.state. They then test whether num is 1 or 2. The drawing method also has an else branch for num equal to 3, which runs a second loop over the options. The local adds nothing, and the name num hides the fact that these tests are about the menu's state. I plan to drop the local and compare this.state directly in all three spots. I could rename the local instead, but that still leaves an extra line in each method for no gain.

Is the behavior the same? Yes, as long as state does not change between the first test and the else-if, and nothing between them writes to it. The only edge is a multithreaded write, which this Unity code probably doesn't have. A test should confirm that states 1, 2 and 3 still take the same branches as before.